When a level loads, everything the boot scene created is torn down, including the game's UI screens and managers. The game expects those objects to stay alive while its arena levels and the "Empty" level used by the fight manager come and go. Loading a level should keep the boot scene's root objects alive and replace only the level's own objects.

BootScene instantiates each level's root prefabs in order and names each root after its prefab. Every Application.LoadLevel or LoadLevelAsync builds the new level's roots, so whatever the engine drops on a level change goes away. That includes the roots made for the boot scene itself, such as the UI and the managers. The game's flow probably boots, shows the welcome or main menu, and then loads an arena or "Empty" (FightMgr). If the boot roots die at that point, the managers and screens are gone.

The fix is to mark only the roots built for SCENE_NAME with DontDestroyOnLoad right after they are instantiated. Roots built for other levels keep being replaced. Keeping them in BootScene ties them to the boot level itself, not to a list of manager names. The class summary needs a line saying this.

One point still needs a look. Tests call EngineLoop.Reset() and then BootScene.Load again, so the reset probably has to clear objects that survive loads too. Otherwise a second boot would duplicate singletons. A test should load a level after boot and check that the boot roots and their managers are still present.